The local variable that holds the result of the text-box type comparison is called `txBox`. That name reads as if it holds a text box, not a diff result, which makes the early-return check easy to misread. Rename it so the code says what the value is, and keep the behaviour exactly as it is.

Right now `SetDiffStyle_TextBoxType(NewElement, OldElement)` returns a `DiffResult`, and the code stores it in `txBox`. That value is ORed into `diffInfo`, and the method then returns early unless it is exactly `DiffResult.Change`. After that check, a GUID is generated to tie together the before and after flag records. The name `txBox` suggests a shape or element, so a reader may assume the comparison is against an object rather than a flag value. The "exactly Change" comment then has to carry all the meaning.

I will rename the local to `txBoxDiffInfo`, which matches the existing `diffInfo` naming. I will not fold the call into `diffInfo` and test that instead, because `diffInfo` may already hold other bits. Testing it would change the equality check. The variable is local, so nothing outside this method needs to change. Existing tests should pass unchanged. A useful test would confirm that a combined result, not purely `Change`, still returns before any GUID or flags are recorded.